This table class still imports the old dalrenix.Extensions namespace, which the project is retiring in favour of the shared PELROTIX.TypeExtensions library. It needs to build against the shared helpers so the old extension namespace can go away, with the timestamp re-read query behaving as before.

The class builds an UPDATE followed by a SELECT of [tmst] for the year-suffixed table of Odpady_A, then opens a connection using Fenrevia.Sql.PrihlasovacieUdaje.ConnectionString. Its extension helpers come from dalrenix.Extensions. I am swapping that using for PELROTIX.TypeExtensions, the same swap I am making in the sibling Odpady class and in the other table classes, so every file pulls helpers from one place. Whatever extension methods this file calls probably exist there under the same names, but I still need to check each call compiles.

The partial name Fenrevia.Sql is resolved relative to the enclosing namespace. Once a different set of namespaces is imported, that lookup could probably become ambiguous or bind somewhere else. I will write it out as dalrenix.Fenrevia.Sql.PrihlasovacieUdaje so it cannot drift, matching how Matrika_Pok now names dalrenix.Fenrevia.Tabulky. The connection string and SQL text stay the same. The check is that the project builds and that an update still returns the new tmst, or leaves it unchanged when the SELECT finds nothing.